The list-count provider no longer matches the contract the default value resolver now depends on. That resolver has been moved to a new set of interface and method names. It takes its list-count source through the reference-list provider contract and asks it for a default with GetDefaultValue. The provider still declares the old list-count resolver interface and the old method names, so it cannot be wired in as that dependency. The provider should implement the current contract under its expected names, with unchanged behaviour for default-value lookup, list building and parameter retrieval.

ListCountProvider currently declares IListCountVariableDefaultValueResolver and exposes three public methods. FindDefaultValue rejects a null identifier with ArgumentNullException. It then walks the count parameters for the identifier and returns null when none match. CollectReferences fetches the block set through the reference list builder and fills the cached list-and-count table. While it does, it sets isUpdateCachedListAndCountParameters for each block instance it resolves. GetListCountParameters returns a fresh empty list while that flag is set, and otherwise the cached entries.

DefaultValueResolver2 now holds this dependency as IReferenceListProvider and calls GetDefaultValue on it, between the host lookup and the fallback. So the fix is to move the provider onto that interface and rename its methods to match. FindDefaultValue becomes GetDefaultValue, CollectReferences becomes BuildReferenceList, and GetListCountParameters becomes GetListAndCountParameters. I could keep the old names as forwarding wrappers, but a second path into the same cached table adds confusion for no gain, so a plain rename is cleaner. The comment in the building loop that names the parameter method also needs updating, so it does not point at a name that is gone.

The bodies stay as they are. The null check and the cast that throws InvalidCastException for a count reference that is not a DdItemReferenceIdentifier are untouched. The empty-list guard during table building is also untouched, and it matters: GetDefaultValue is called through the provider and may run while the table is being rebuilt. In that case it still sees no count parameters rather than a half-built list.

Other code probably still calls the old method names on this class, or registers it under the old interface in a container. I need to search for those call sites and registrations and move them too. Tests should check four things. GetDefaultValue throws ArgumentNullException for null and returns null when no count parameter matches. GetListAndCountParameters is empty during BuildReferenceList. After building, a matching list-count item produces a default through DefaultValueResolver2 when the host and system readers return null.